A batch merge of target databases should finish cleanly in every configuration, including a run with no clustering radius and no output group display, where there is no cluster group to show. Such runs should return 0, and the temporary profile and moving-line groups should always be removed from the map afterwards.

Right now the finally block only cleans the map when hEMAP is non-null. The comment there says the map may not be loaded yet if the run stopped before it. In that case the temporary groups m_sTempProfileGroup and m_sTempMovLineGroup stay on the map, or the cleanup is skipped without notice. I want the cleanup to be unconditional: lock the map, open the "Data" view, delete both groups, dispose, unlock and redraw. This only holds if hEMAP is always assigned before the try is entered. I still need to check that, because a null there would throw from inside the finally and hide the original error.

The VV handles are different. They really can be null after an early abort, so their null checks stay as they are.

A test should run the batch with UCEMERGETARGETDATABASES.CLUSTERINGRADIUS left empty and OUTPUTGROUP=N and expect exit code 0. It should also check that Process.log lists the third database as b.gdb.